Selecting any file in the file tree to preview it is slow and memory-hungry. Even for files that end up only as a hex dump of the first few kilobytes, the preview reads up to several megabytes from the volume first. Previewing should read only what the hex dump needs for ordinary files. The larger read should happen only when an image or audio/video preview actually needs the file's content. This keeps browsing large volumes responsive, and the previews that are shown should not change.

Right now `Preview` starts by calling `__ncebc031c79f42794552831f7` on the volume from `VolumeContext.gjc(entry.bhn)`. It asks for `Math.Min(entry.fdx, 4194304)` bytes from offset `entry.bgl`, and it does this for every file. The hex dump then wraps only the first 4096 bytes of that buffer in a `MemoryStream`. Only the Image and Audio/Video branches ever use the full buffer. Every other file kind pays for a read of up to 4 MiB and then drops nearly all of it, so that big read is the waste to get rid of.

I'll keep the volume in a local and give the hex dump its own small read of `Math.Min(entry.fdx, 4096)` bytes. For the larger data I'll build a small factory, a `Func(Of IO.MemoryStream)`, that does the up-to-4-MiB read and returns a fresh stream. Only the Image and Audio/Video branches call it. I could instead read the 4 MiB eagerly only when `ClassifyExtension` says image or media. The factory is simpler, though, and it hands each consumer its own stream. That matters because `Image.FromStream` and `MountStreamAsVirtualFile` may hold on to or move through the stream. For image and media files the first 4 KiB now gets read twice, which is a small cost for that case.

Edge cases: files shorter than 4096 bytes still get clamped by `entry.fdx`. The old `Math.Min(data.Length, 4096)` guard goes away, because the read length already does that job. I still need to check that the read routine returns exactly the length asked for, and that a zero-length file gives an empty array rather than an error. A test should check the hex dump for a small file and for a file larger than 4 KiB. It should also check that a non-media file triggers only the small read, and that images and media still load.